When a call to the DMS service fails and leaves its WCF channel faulted, the cleanup in the repository base class calls Close on that channel. Close throws on a faulted channel, so the driver is never disposed, and the cleanup exception replaces the real error from the service call. Callers and logs then see a misleading communication error instead of the actual cause. Cleanup should always release the driver, should not raise its own exception over one already in flight, and should behave the same in every repository operation.

Every operation in this base class gets a `dmsService`, uses it, and in a finally block checks it for null. If it is an `IClientChannel`, the code calls Close and then `Dispose`. The same block is copied into thirteen finally clauses. One of them sits at a shallower nesting level than the others, but its logic is identical. The comment on the first copy already admits the flaw: if Close throws, the following `Dispose` is skipped and the new exception replaces whatever was propagating.

The cause is how WCF channels behave. Calling Close on a channel in the Faulted state throws a CommunicationObjectFaultedException, and a channel usually ends up faulted because the operation inside the try already failed. So the exception from the finally block is thrown in exactly the case where another exception is already in flight. The original error is lost, and the driver is never disposed. Even on a healthy channel, Close can throw a CommunicationException or a TimeoutException, with the same effect.

I could patch each of the thirteen blocks in place, but that means thirteen copies of the same state check and try/catch, and they would drift apart over time. I'd rather add one private helper, `CloseProxy`, that takes the driver, and have every finally call it. For a driver that is an `IClientChannel`, the helper checks `State`. If the channel is Faulted, it calls Abort and skips Close. Otherwise it tries Close, and if that throws a CommunicationException or TimeoutException, it aborts instead of letting the exception escape. After that it disposes the driver. A driver that is not a channel is only disposed, which matches today's behaviour for that case. I'll update the comment on the first call site to say that a faulted channel is aborted rather than closed, so an exception already propagating is kept.

Some edge cases need care. `Dispose` on a WCF client object normally calls Close. If I called `Dispose` on a faulted channel without aborting first, it would throw for the same reason Close does. So Abort has to come before `Dispose`, and I need to check that disposing an aborted channel is quiet. I'm also deliberately not catching every exception type around Close. An unexpected exception type probably points to a real bug and should still surface. The null check stays at each call site as it is today, so the helper can assume it gets a non-null driver. Aborting while the state is Closing or Opening should be harmless, but I want to confirm that for the channel types actually in use.

Nothing outside this class changes. The helper stays private because only these finally blocks use it. The `IClientChannel` reference moves into the helper, so the existing using directive is still needed. The try bodies stay exactly as they are; only the cleanup changes.

Tests should use a driver that implements both the service contract and `IClientChannel`. First, with the channel Faulted and the operation throwing, the caller should receive the original exception, Abort should be called, Close should not be called, and `Dispose` should still run. Second, on a healthy channel, Close should be called, followed by `Dispose`. Third, when Close throws a CommunicationException or a TimeoutException, the channel should be aborted and disposed, and no exception should escape the cleanup. Fourth, a driver that is not a channel should be disposed exactly once. It's also worth running one operation through each public method, so no call site keeps the old cleanup pattern.